When the automatic daily reports fire at the configured send time, any error in either the Bitácora or the Pendientes report ends the whole app. A failed report should reach the app's normal error handling instead, and both reports should run where they can safely read the screens.

Today `TimedAction` is handed an async lambda. It is probably async void, because the timer fires it on a pool thread. The Bitácora report runs through `Dispatcher.Invoke`, and the task it returns is awaited. The continuation then resumes on a pool thread, so `Pendientes.EnviarReporteGlobalAuto` runs off the UI thread and relies on marshalling itself. An exception from either report surfaces inside that async void on the timer's side. Nothing catches it there, so the process dies.

I could wrap the lambda in a try/catch. That would mean inventing separate logging or silently swallowing failures. I would rather post the whole sequence to the UI thread with `Dispatcher.BeginInvoke` and an async action. Both reports then read their views on the UI thread. An unhandled error goes to the dispatcher, where the app's handler probably already deals with it.

`BeginInvoke` is better than `Invoke` here because the timer thread has no reason to block on the UI. The order stays the same as before: if Bitácora throws, Pendientes is skipped. I still need to check that Pendientes' own marshalling behaves correctly when it is already called on the UI thread. A test should make a report throw at the due time and confirm two things: the app stays alive with the error handled, and both reports ran on the UI thread.